Three of the voucher-entry tests on the navigation screen (the journal, the credit entries in a loop, and the credit notes) each type the same eight-step voucher header by hand: date, a focus on the voucher box to get the next entry number, slip number, book, account, amount and remarks. The copies already differ slightly, and only one keeps the comment about the voucher number. I want that shared typing written once, with only the amount and remarks varying, so the tests read as what they actually check and stay consistent when the screen changes.

Today each of those tests fills the voucher by hand, with the same fixed sequence. It sets txtDate to "17/06/2025" and focuses txtVoucher. It calls Settle so that entering the voucher box assigns the next number, then sets txtSlipNo to "1". It sets cboBookId and cboAccId by SelectedValue, then fills txtAmount and txtRemarks. The only differences between the copies are the amount ("1250", "1500", "400") and the remarks value, which in the loop is remarks[i]. The comment that explains why the voucher box gets focus sits only in the journal test, so a reader of the other two sees a bare Focus plus Settle with no reason given.

I'll pull this into a private static helper that takes the form, the book id, the party id, the amount as a string and the remarks. I keep the amount as a string because the tests type text into a textbox and I don't want to add a conversion. I'll move the comment about the voucher number into the helper's summary so it covers every caller. I considered a helper that also clicks btnAdd and sets cboMode. I won't do that, because the credit-note test never sets cboMode, and the loop test runs ReportFixture.Messages.Clear() and the add click in its own order. Keeping the helper to the shared eight steps leaves each test's set-up and its after-typing steps (the grid loop on j, Save, the queries) exactly where they are.

Order matters here. cboMode is still set before the helper in the two tests that use it, as it is now. The date has to be set before the voucher box takes focus, and Settle has to run before the slip number is typed. The helper keeps that sequence exactly. It also uses the same Field and Settle helpers, so the behaviour should be identical.

Nothing outside this test file needs to change. The nBook and nParty values come from each test's own set-up and are passed straight through. In the loop, passing remarks[i] per iteration keeps each saved row separable by its remarks. That matters because the queries select by Remarks.

No new test is needed. The three existing tests are the check, and they should pass unchanged. The journal test still asserts that nAddEditMode is 1 after Add and reads BankMst by Entry 'JRNL' and Remarks. The loop and credit-note tests keep their own assertions. If any of them fails after the move, the cause would be a changed ordering between the focus on txtVoucher, Settle and the later fields, which is the first thing to look at.